In the customer-order distribution screen, the Graph button always charts each customer's share of the orders. It should chart whatever measure the user last picked in the grid (issue 69). After clicking the header of an amount column, such as the amount still to receive, the graph should show the amounts ordered per customer. After clicking the header of a quantity column, such as ordered quantity, it should show the shares as it does today. Without this, users who sort the grid by value cannot get a value chart from it.

Today the test for this screen, StockCom_RepartitionClients_Graphique, runs one search and opens one graph. It expects exactly two points: one bar per customer, biggest share first, with n2 at 0,75 and n1 at 0,25. That pins the fix for customers whose order lines are not adjacent (issue 64). It says nothing about which measure is charted, because the form has only one mode. The graph code in frmRepartStockComGC still needs a look to see where it picks the value. Probably it always divides quantities by the total. It has to remember which column header was clicked last and chart amounts when that column is a money column.

Amount columns are only visible with the VisuMarges right. If the test ran with the default rights, clicking column 7 would hit a hidden column and prove nothing. So the test builds its own cAccessRightsMgr. It sets an admin password, grants VisuMarges, switches level with ChangeLevel and asserts that the switch worked. It puts that manager in slBase.defs.gAccessRights and restores the saved one in the Finally block, next to IdDepot, so later tests keep their rights. To click a header exactly where the grid draws it, I reuse BaseGridTests.ClickCell. That helper is currently Private Shared, so it becomes Friend.

Inside the existing dialog callback, after the first search and graph, I loop over column 7 (A rec., an amount) and then column 2 (Com., a quantity). For each, I click row 1 of that column and press btGraph again. The frmGraph handler already collects the points, so the total grows to six. The first two stay unchanged. After the amount click I expect n1 at 20,00 and n2 at 60,00, which match the 0,25 and 0,75 shares of an 80 total. After the quantity click I expect the shares again, at 0,25 and 0,75.

In both later graphs n1 comes before n2, unlike the biggest-first order of the first graph. Probably the header click also sorts the grid ascending and the graph then follows the grid's order. I assert that order explicitly so any change to it shows up. The quantity pass matters as much as the amount pass: it checks that the chosen mode can be switched back, rather than amounts sticking once selected.